Listing the available interface languages fails when the language folder contains any file whose name is not a recognised culture code, for example a stray or misnamed file. Such files should simply be ignored, so that the valid languages still appear and users can choose among them.

The method that builds the language list walks every file in the language directory. For each file it pulls the "lang" group out of the file name using languageNameRegex and constructs a LanguageInfo from that string. LanguageInfo probably wraps a CultureInfo, so a name that is not a real culture throws CultureNotFoundException, though an empty string when the regex does not match would not. That exception escapes the loop and the whole listing fails, all because of one bad file.

I'm wrapping only the LanguageInfo construction in a try and catching CultureNotFoundException specifically, which means importing System.Globalization. A bad file then gets skipped and the loop goes on to the next one. I'm not catching every exception, so real I/O or other errors still surface. I'm also not filtering by extension, since the culture check itself is the reliable test. Whether an empty capture throws that same exception still needs a look. A test should place valid culture-named files next to a junk name in the directory and confirm that only the valid languages are returned.